The appmap agent's trace code takes its business-definition type from the server spec namespace instead of the agent's own. Business-definition matching in the agent should run against the agent-side type, so traced requests are identified by the agent's own definitions. A stale registry import also needs clearing out.

Right now this trace file aliases BizDef to com.melsabex.introscope.spec.server.appmap.BizDef. It also pulls in ComponentTracerRegistry from agent.blame, which is probably no longer used here. I want BizDef to resolve to com.melsabex.introscope.appmap.agent.BizDef. Repointing the using alias is better than fully qualifying each reference, because every use site in the file keeps reading "BizDef" and nothing else has to change. IAppMapOwner still comes from spec.server.appmap, so that alias stays as it is. The other aliases, such as InvocationData, SharedCrossProcessData, IBizDefSupportBean and IBizTrx, are untouched.

The risk is in the members. Each member the file calls on BizDef has to exist on the agent-side type with compatible signatures, and I still need to check that against the class. If the ComponentTracerRegistry alias turns out to be referenced after all, removing it breaks the build, so I'll confirm it is dead first. Tests should cover the full path: definitions arrive as transaction components, rules match parts of a request such as the path, query or cookie, and the request is identified as the right transaction through the support bean.